The apprentice (Shagerd) works on the first level of a session but not on a level loaded after it, for example when the player moves on to the next level. Clicking the apprentice's head should still start its cooldown and let it serve customers on its own, however many times the game scene has been loaded. The tests should also check that finishing a level and pressing Ok goes back to the main scene. They should check that the coins button opens the coin tab with the items tab hidden on the very first press, not only after switching tabs.

Right now TheApprenticeServesOnItsOwn calls Play(100) once, clicks nothing further, waits the first Shagerd's ShagerdCooldown and expects the ShagerdFill to be full and gold to move. That covers only a freshly started game. In real play the game scene is loaded again for each next level. ShagerdHeadScript keeps a static _instance, and nothing clears it when the scene goes away. On a second load that static probably still refers to the destroyed head from the first scene. The new head is then either not registered or is shadowed by the dead one, so the apprentice in the second level does nothing.

The smallest fix is in ShagerdHeadScript itself: an OnDestroy that sets _instance back to null. The next scene's head then starts from a clean slate, whatever its Awake or lazy getter does. I could instead make Awake overwrite _instance without a check. But I would still need to look at how the getter and Awake treat an existing value. A guard that keeps the first instance would then ignore the new one. Clearing on destroy avoids that question. Other singletons may have the same problem and still need a look, but this one is the one the apprentice test exercises.

The test should reproduce the real path. It calls Play(), then MySceneManager.Instance.StartGame(Environments.Baghali) a second time. It takes GameManager.Instance fresh, because the manager from the first load is gone. It sets Lives to 100 on that new manager, since Play(100) would only have set it on the first. Then it clicks Shagerd1 with a short wait before the cooldown wait. The existing checks then follow: a full fill amount and the gold change. These pin down that the head in the reloaded scene is the one reacting.

While here, I want to tidy the two star tests. Both shorten world1[0].duration and restore it in a try/finally. I'll pull that into one private helper that takes the seconds and a delegate, so the restore logic lives in one place. Inside the delegates I read GameDesignData.Instance.world1[0] directly instead of capturing a local. In ALevelPlayedToItsEndGivesItsStars, I'll also assert that after clicking Ok the active scene is MySceneManager.EScene.MainScene (the property is spelled ActiveSecne). That way the return path after a finished level is pinned, not just the level index. AWorseResultKeepsTheStarsBefore keeps setting Stars to 3 first and still expects 3 after a one-second level ends.

In the shop tests, TheCoinsButtonOpensTheCoinTab should wait briefly after the first AddCoins click before checking panels. It should also assert that ItemsPanel is inactive on that first open. Today that is only checked after going through ItemsTab, so a first open that shows both panels would slip through.